The AI manager never builds its per-floor storage, so the first floor lookup, such as registering a plane's parking animator, fails. Floors should come into being when first used, and once a floor gets its plane, planes should start being created on that floor.

Right now AiMgr declares FloorDic but nothing ever initialises it. AddPlaneAnimator calls GetFloor(Floor).AddPlaneParing(ani), and any lookup against the null dictionary throws. I give AiMgr an Awake override that calls base.Awake and creates the dictionary, following the pattern QuestMgr is getting for QuestItemDic. I also define GetFloor so that a missing floor is created lazily: a new GameObject named "Floor" plus the number, parented under the manager, with a FloorAi added and stored. I build floors on demand rather than up front, although ConfigMgr's floor table gives a floor count, as QuestMgr uses. Repeat calls have to return the same FloorAi.

A parking animator is the point at which a floor starts having planes, so AddPlaneAnimator should also start the CreatPlane coroutine for that floor. I still need to check what CreatPlane does if the animator is registered twice for the same floor, since that would start a second coroutine. Tests should check that GetFloor(1) returns the same instance on a second call and that calls made through AiMgr reach that floor.